When the listed CRL distribution points leave revocation reasons uncovered, the fallback directory-name distribution point is built from the certificate holder's first principal name. It should use the issuer's name, so that the fallback CRL lookup targets the right directory entry.

In PathChecks, once the explicit distribution points are processed, if the status is still 11 and reasons.IsAll() is false, the code builds a fallback directory-name distribution point. Today it takes certificate.GetHolder().GetPrincipals()[0].GetEncoded() and parses it with StructureReader. That holder principal is the wrong name for this purpose. The fallback point is where the issuer publishes revocation lists, so it has to be named after the issuer. Using the holder means the lookup either finds nothing or queries an unrelated entry. Indexing [0] also assumes at least one principal exists. When none does, it throws, and the surrounding catch then handles it.

The fix is to encode issuer.GetSubject() instead and update the comment to match. The issuer object already exists in this scope, so nothing else needs threading through. The existing try/catch around the parse stays as it is. A test should use a certificate whose holder principal differs from its issuer's subject, with a CRL published only under the issuer name. The check should then find that CRL through the fallback and reach a definite status.